In the override merge loop of ChannelOverridePlayer, the span holding the frame's channel levels is called `buffer2`. The name says nothing about what it holds, so the highest-takes-precedence merge is harder to read and review than it needs to be. The variable should get a descriptive name, and behaviour must stay exactly the same.

For each override item, the loop takes `frame.Owner.Memory.Span` into a local named `buffer2`. For every value it computes a channel index. If the channel is not yet marked in `frame.Mask`, or the new value is higher than the stored one, it writes the value into that span. Then it sets the mask bit and, where applicable, the exempt flag. The logic is correct. The only problem is the name: `buffer2` suggests a second buffer and hides that this is the frame's own value storage that the mask refers to.

I'm renaming it to `frameValues`. That matches what it holds, and it is the name I'm also using for the same span in the other ChannelOverridePlayer, which keeps the two merge loops readable side by side. This is purely a rename: the comparison, the index calculation and the mask updates stay the same. Existing tests of the merge should pass unchanged. Useful ones to have check that the first override to claim a channel sets its value, and that a later, higher value wins while a lower one does not.